Club searches send filter values into the query string exactly as written. A model name like "Arrow#2" gets cut off at the '#', and other reserved characters or numbers can garble the query too. Each filter value should reach the server whole and unchanged, whatever characters it contains and whatever the local culture is.

The route builder walks every public instance property of the request and appends each non-null one as "Name=value". The first gets '?' and the rest '&'. The value goes in through plain string interpolation, so it is neither escaped nor culture-neutral. A '#' starts a fragment and drops the rest of the value, and '&' or '=' would split or confuse arguments. Numbers such as a loft of 9.5 may also format with a comma under some cultures.

I'll convert each value with Convert.ToString and InvariantCulture, then pass it through Uri.EscapeDataString. That is the data-escaping call, not the one for a whole URI. Property names stay as they are, and the ?/& logic and the skipping of nulls do not change. The file probably needs a using for System.Globalization. The comment should say that values are now URL-encoded and invariant. A test should search for Brand "Acme" with Model "Arrow#2" and expect an empty result rather than the Arrow match. That proves the '#' did not truncate the query.